The attribute modifier dialog's height and width-factor sliders change every visible attribute on the matching symbols, whatever kind is selected in the tree. A user who picks only "Quantity" or "Tag 2" still has part numbers, descriptions and everything else resized. The sliders also often start in the wrong place. When the selected symbols have differing heights or width factors, or a uniform non-integer width factor, the first drag jumps the text to an unrelated size. The sliders should change only the selected attribute kind, and they should start at the current values.

Today trckBrSizer_Scroll and the width-factor Scroll handler walk every symbol in PsAttributeModifier.pss. They upgrade and write every attribute reference that is not Invisible, as long as the slider value is above zero. Nothing consults trVwPsAttributes, so the tree selection has no effect on what gets written. Each Scroll event commits its own transaction, so every step of a drag lands in the drawing at once and touches every kind of text on every symbol.

The initialisation and the handlers also use different units. The height handler divides by four, so 9 becomes 2.25. The width handler reads fortieths, so 30 becomes 0.75. The non-uniform height branch, though, sets Minimum, Maximum and Value in plain whole units. A spread of {2, 3, 5} yields 1..6 with value 3, and the handler then reads 3 back as 0.75. The non-uniform width branch does the same in whole units. The uniform width branch rounds the factor to an integer and multiplies by 20. That turns 1.0 into 20, which reads back as 0.5, and makes 1.0 and 1.2 indistinguishable. Since the uniform height branch and the handlers are already consistent with each other elsewhere, I'll bring the setup into line with the handlers rather than change the handlers. Heights get quarter units in the non-uniform branch, with the widening applied before scaling, so {2, 3, 5} gives Minimum 4, Maximum 24 and Value 12. Width factors get fortieths in both branches, so a uniform 1.0 sets Value 40 inside the 44 Maximum.

For the filtering, the tree nodes are named after attribute kinds. psAcCommon.Methods already exposes the att.ini tag lists for each kind, such as attDefsPartNum, attDefsQty, attDefsTag1 through attDefsTag5, attDefsIText through attDefsIText6 and attDefsConn1 through attDefsConn4. A static map from node Name to that tag array lets both handlers add one Contains check on attRef.Tag. I could instead call the per-kind getters, like getPartNumAttribute, and compare ObjectIds. But that is one lookup per symbol per kind on every Scroll event, and not every kind obviously has a getter. The tag arrays are the source those getters probably rely on anyway. "Part Description" and "Description" both map to attDefsDescrip, since they seem to be the same attribute shown under two labels.

There are edge cases to check. The dictionary keys must match the node Name values exactly, because a node whose Name is not a key, or no selected node at all, will fail in the Scroll handlers. So I need to look at how the tree is populated. The match on Tag is an ordinary case-sensitive string comparison, so the casing in att.ini has to agree with the tags stored in the blocks. Convert.ToInt16 on a double rounds, so a height that isn't a multiple of 0.25 snaps to the nearest quarter on first write, which is acceptable. If the widened minimum goes to zero or below, the existing Value > 0 guard still keeps a zero or negative value from being written. Invisible attributes stay untouched as before.

The doc comment on trckBrSizer_Scroll needs to say that only the selected kind is affected. The stale unit comments in the setup branches need rewriting too. I also need System.Linq for Contains and System.Collections.Generic for the dictionary.

A test should pin down the slider setup and the filtering. Heights {2, 3, 5} should give 4, 24 and 12. A uniform width factor of 1.0 should give 40, while 1.2 gives 48, above the 44 Maximum. Dragging with "Quantity" selected should change only the attributes whose tags are in attDefsQty and leave part number and description text alone. Releasing a slider without moving it should leave the heights and width factors unchanged.